The tutorial step classes check incoming task IDs against bare integers (3, 4, 5, 6, 7, 8), and they check completed prerequisite tutorials against hard-coded IDs such as 1001009. Readers can't tell which event each branch handles, and renumbering an event would silently break the chain. The checks should refer to events and tutorials by meaningful names.

In ZBTutorial_1001010, the handler already compares against ZBTTID.TUTORIAL_COMPLETE. Later branches still compare taskID to 3, 5 and 6, which from the handlers look like screen touch, doctor opened and doctor closed. The prerequisite check uses the literal 1001009. Sibling tutorials have the same mix. 1001011 uses 7 and 8 for Lala opened and closed, 1001003 through 1001006 use 4 for a rect touch, and ZBTutorialManager passes a raw 1 to TutorialTaskDone. I want every one of these to go through ZBTTID members, and each tutorial to expose its own TID so the next one in the chain can reference it. The alternative is only adding comments, which keeps the fragility.

The new ZBTTID members must keep the exact current values, or behaviour changes. ZBTutorial_1001009, 1001010 and 1001011 each need a TID constant equal to their ID. I should grep the remaining tutorials and callers for leftover literals. A test should confirm the enum values and TIDs match the old numbers, so the chaining still fires.